The exam gateway's calls no longer build against the shared retry/timeout helper in the gateway base, whose optional parameters are now named differently. The calls should compile again and keep the same per-call timeouts and single retry, so exam requests behave as before.

Two calls in TalExamGateway pass their limits by name to a helper they inherit from GatewayBase: timeoutSeconds as 12f or 10f, and retries as 1. One call passes its timeout by position (24) and only names retries. The helper's parameters are now called timeout and retryCount, so the named arguments no longer bind and the file stops compiling. I am only renaming the arguments at each call. I keep the values exactly: 12f, 10f, the positional 24, and a retry count of 1. I am not switching every call to positional arguments, because named ones keep each value's meaning readable and are unaffected by parameter order.

The positional 24 needs no change, but I should confirm the parameter order still puts the timeout in that slot. I should also check whether other gateways call the same helper with the old names. A test, if any, should confirm that a call times out at its stated limit and is retried once before failing.